The equipment report test seeds a system for account 8006 under the bare name "CCTV". The program refuses to register a system name that any account already uses, and a common name like "CCTV" can collide with data from other tests. That leaves the fixture at odds with how the program behaves and makes the test fragile. The test should seed a system name unique to its own account, and the expected report row should carry that same name.

Right now ElReporteDeEquiposMuestraLosDispositivosDeLaCuenta creates client 8006, inserts a row into reg_equipos.sistemas with equipo "CCTV", and hangs a device named CAMARA 1 off that system. It then opens the equipment report from Frmmon's RegistroEquiposToolStripMenuItem. It checks that rpt_equip holds exactly one row: 8006, CCTV, CAMARA 1, HIK, 10.0.0.5, ACTIVO. It also checks that no messages appeared. The program will not accept a system name that any account already has, so a generic name like "CCTV" seeded for one account clashes with that rule. It probably clashes with other fixtures using the same label too.

The least disruptive fix is to give the seeded system a name tied to the account, "CCTV 8006", and put a short comment above the insert explaining why. I could make the report or the program more tolerant of shared names instead, but the uniqueness rule is intended behaviour, and the test should follow it rather than work around it. I keep the direct SQL insert and the max(id) lookup by cuenta_mst as they are. Only the name changes.

The assertion on the report row must change in step, so equipo is expected to be "CCTV 8006" there as well. The rest of the row and the empty-messages check stay the same. Other tests that seed systems named "CCTV" probably deserve a look for the same collision, but I am not touching them here.